UI tests for the main window (Form116) will click buttons that pop up message boxes. A modal MessageBox blocks the UI thread and hangs the test run. Tests need a way to run such actions unattended, and to check which dialogs appeared.

The UI helper already has Run, which executes an action on the UI thread and rethrows any captured error. It also has WithForm, which creates a form through Program, shows it, runs a check and closes it. Neither can cope with a MessageBox.Show inside the action. The modal loop never returns unless someone closes the box, and a click such as "button_模拟计划" in the new MainWindow fixture probably shows one.

A modal dialog still pumps messages, so a System.Windows.Forms.Timer started on the same thread keeps ticking while the box is open. Every 100 ms it scans Application.OpenForms for forms whose type name is "MessageBoxForm", records each caption and closes it. This avoids changing product code or adding an injectable message-box service. The cost is that matching on the type name is fragile. If the boxes are native dialogs rather than forms, the helper finds nothing, which still needs a check. The timer is disposed when the action finishes. Tests can then assert on the returned captions, for example that exactly one box with the expected caption appeared.